In the scene that is built in code, the shooter and the charger are set up with the same attack distance of 8. The enemy controller's own attack range is never set there, so it keeps whatever default it has. The charger then begins its dash from too far away and the dash does not reach the player, so a charger never lands a hit. Each enemy type needs an attack range that suits how it attacks, with the controller and the behaviour agreeing on it, so that both enemy kinds can actually hurt the player.

Today the `EnemyType` helper builds every enemy the same way. It sets `EnemyController` fields such as type, damage and speed through `Add<EnemyController>`, but it never sets `MaxDist`. It also hard-codes `enemy_Behavior.attackDistance = 8` for every type. In the controller, an attack starts when the distance to the target is at most `MaxDist`, so the range the scene intends is not the range the controller checks. Even if both were 8, that distance suits a shooter, whose projectile travels, but not a charger, which has to close the gap with its dash.

I am giving `EnemyType` a `maxDistance` parameter and using that one value in both places: `MaxDist` on the controller and `attackDistance` on the behaviour. I could set `MaxDist` on each prefab after it is built, or special-case chargers inside the helper. Passing the value in keeps the choice at the call site, next to the type it belongs to, and the two settings cannot drift apart. The shooter keeps 8 and the charger gets 5. A short comment at the call site explains why the charger's range is smaller.

There are two edge cases. `Add<>` assigns by field name, so the string "MaxDist" must match the controller's field exactly. The value should also be a float so the assignment fits the field's type; the parameter is declared as a float for that reason. The controller is changing at the same time. It takes `worldSwap` from the Player, because a spawned prefab cannot reference it. It caches its animator. It only starts attacks in the ghost world, and it no longer resets `canAttack` every frame. With those changes, attack cooldowns and range actually decide when an enemy strikes, so the range values here start to matter.

Tests should play the level and kill every enemy except one. For the charger, after a swap and a few seconds, the animator should show Move, Charge and Attack, and the player should be at exactly 90 health. For the shooter, it should walk in toward the player and hit once per attack rate, leaving the player's health between 70 and 90. A further test should check that outside the ghost world a shooter stays still, is faded and does not fire.